The GC-spread scoring code names its three GC values gcA, gcB and gcC. Nothing in those names says which is the forward primer, the reverse primer or the amplicon, so the min/max spread logic is harder to read and check than it needs to be. The variables should say what they hold, and the behaviour must stay exactly the same.

Right now the method reads primerPair.ForwardPrimer.GCContent into gcA and ReversePrimer.GCContent into gcB. It reads Amplicon.GCContent into gcC, below a comment on the spread. It then takes nested System.Math.Min and Max over the three values and subtracts to get diffGC. Because the names are opaque, a reader has to trace each assignment to tell which value is which. I'll rename them forwardGC, reverseGC and ampliconGC. Wrapping them in a small struct or helper would be heavier than this local code calls for. The same kind of renaming is going on in the PCR primer candidate and primer set code, so this keeps the codebase consistent.

Min and max don't depend on argument order, so diffGC and everything after it keep the same result. There are no edge cases beyond that. Existing scoring tests should pass without changes. A test that fixes the spread penalty for a pair where the amplicon GC is the outlier would confirm the rename didn't mix up any of the operands.